The analysis engine duplicates its setup. ComputeAll repeats the optimal-strategy steps that BJCART already runs, and null checks for shared objects are scattered through initialisation and strategy code. I want one path through the engine, with each object created in one place, so the two cannot drift apart.

Right now this initialisation routine resets the per-run arrays and then creates C, DealerProbs, ForcedRulesList and ForcedTableRulesList only if they are still Nothing. Elsewhere, StratTD cells get the same create-if-missing treatment. ComputeAll also repeats the whole sequence from GetRules to ComputeSuitedHandNetEVs that BJCART runs, including setting DealerProbs from dpDict. I am making ComputeAll call BJCART and pass dpDict through. Once setup has a single path, these lazy checks hide ordering mistakes instead of preventing them. I am dropping them here and leaving the ColorTable check and the fresh exception lists as they are.

Before removing them, I still need to confirm that C, DealerProbs, both forced-rules lists and every StratTD cell the strategy code touches are created when the BJCA object is built. Otherwise the first computation fails with a null reference. I also need to check that a supplied dpDict still replaces DealerProbs through BJCART. Tests should run ComputeAll and real-time analysis with and without a dealer-probabilities dictionary and compare the game EV against the reference value. The ComputeRT test probably also needs to read the form rules first now.